Saving the chime (CM) list to the device does not update the stored chime count. The count is written under a blank category and key instead of the real count entry, so the list file disagrees with the slots actually saved. The file player's path to the chime folder and the grid's column count are also literal values that can drift from the rest of the screen's settings. Saving should keep the count correct, and these values should stay consistent.

When the chime list is saved, the count is written with `cmFile.CMList.ModifyValue(" ", " ", chimeCount.ToString())`. The category and key are both single spaces, so the real count entry is never touched. Whatever reads the count back probably sees a stale number, and a junk entry may end up in the file. The fix is to pass `_cmCategory` and `_cmCountKey`, the same names the rest of the CM file handling should use. The other list code needs the same check: the BGM save writes with a blank category and modifies the count using the category name as the key. The existing `if(ret == false)` check still handles a failed write.

While I'm here, I'm removing two literals that repeat existing settings. `btnPlayer_Click` builds the path as `driveList + @"\CHIME\" + fileName + _cmEncodedFileExt`. I'll build it from `_deviceCmDir` plus a separator instead. `_deviceCmDir` has to hold the folder with its leading separator and no trailing one, or the path will break. I'm also renaming `driveList` to `driveName`, because it holds one drive title. When `fileName` is empty, no arguments are passed, as before. `grdDeviceCM.Redim` hardcodes 5 columns, while the header and data arrays are sized by `_deviceCMColCount`. Using that constant for both keeps the grid and the templates from going out of step.

A test should save a list and check that the count entry under the proper category and key equals the number of slots saved, with no blank-named entry created. It should also check that the player receives drive, folder, file name and extension in the expected order, and that the grid's column count matches `_deviceCMColCount`.